The audio clip store's chunk pool allocates arrays using a bare 4194304 literal. Nothing ties that literal to the chunk size the clip source uses, so if one side changes, pool arrays stop matching real chunks. The pool should take its size from the source's chunk size. The decoder loop should also read a little more directly.

In AudioClipStore, the method that hands out pool arrays ends by allocating a new float array of 4194304 elements and charging the array's length times 4 bytes to AddAllocated. The comment above it says every pool array has this one size, so each costs 16 MiB. The value really belongs to the clip source's chunk layout, and repeating it as a literal means a change to the chunk size could leave the pool handing out wrong-sized buffers without anything failing at compile time. I'll size the array from AudioClipSource.ChunkFloats. That constant probably still needs adding or checking on AudioClipSource, and it must equal 4194304 so the 16 MiB comment stays true. Because AddAllocated already uses array.Length, the accounting follows whatever the constant is.

While I'm in the file, the decoder loop stores LoadNext's result in a local only to test it once. I'll put the call straight into the if. The stop check and the idle wait on _serviceRequested stay as they are. A test should check that pool arrays have length AudioClipSource.ChunkFloats and that the allocation tally rises by four bytes per float.